Editing an existing record through the services' save/edit paths loses who created it and when. Working times, work centers and similar documents come back with a different or empty creator after an update. Audit fields must survive edits, and tests should guard this.

On update, the services map the incoming model straight onto a fresh entity with AutoMapperUtils.AutoMap. They then set only LastModifiedOnDate and LastModifiedByUserId. The model a caller sends usually lacks CreatedByUserId and CreatedOnDate, or carries stale values, so the update overwrites the stored creation audit. The simplest fix keeps the mapping-based update. Before mapping, I copy CreatedByUserId and CreatedOnDate from the loaded entity onto the model, in WorkingTime and WorkCenter. Reworking every update into field-by-field assignment would be a much larger change. The same save paths in the other services (BomTemp, NoteBook, Routing, Production, Finance, planning) probably need the same treatment.

The tests should save, then update, ideally as a different actor. They then pin that CreatedByUserId is still host.Actor and CreatedOnDate equals the originally saved value. For the working-time test, I read the record back after the earlier saves and compare both fields as a tuple.